The scroll control spells "cursor" as "curser" in its thumb identifiers. The affected names include the thumb panel, its colour and size fields, the `setColor` and `setInit` parameter names, local tick variables and the thumb's event handlers. The misspelling makes the code harder to search and read, and it puts a typo into the designer-generated code and into tests that reach the thumb by field name. Every identifier should use the correct spelling "cursor". The control's behaviour, its public method names and its layout must stay exactly as they are.

The control draws a scrollbar from two panels: a thin line panel and a thumb panel sitting on top of it. The thumb is currently named `panelCurser`, and the misspelling runs through everything around it. That includes the `nCurserSize` and `colorCurser` fields, the `curser` parameter of `setColor`, the `curserLength` parameter of `setInit`, the local `nCurserTick` in both click handlers, and the `panelCurser_Paint`, `_MouseDown`, `_MouseMove` and `_MouseUp` handlers. Nothing is broken at runtime. The cost is readability and searchability, since anyone grepping for "cursor" misses all of it.

I will do this as a pure rename with no logic touched. The layout arithmetic in `display()` must stay identical. The line is `nScrollLength - size` long and starts at `size / 2`. The thumb's depth is `nScrollDepth - nLineDepth` and it sits at `nLineDepth / 2`. The same applies to the step comparison `nTick >= nCursorTick`, the drag bounds that keep the thumb's centre on the line, and the `fPixelsPerValue` stepping. I will leave the Korean comments and the `bOriention` and `setOriention` spelling alone. Those are public or separate names, and changing them would break callers, which goes beyond what I want here. Public method names `setColor` and `setInit` keep their names; only their parameters change. That matters only to callers using named arguments, which I should probably check for in the rest of the project.

The fields and handlers are private, so most of the rename is contained. Three things can silently break, though. First, the designer file declares `panelCurser`, sets `Name = "panelCurser"`, and wires the four event handlers by method name. It has to be renamed in lockstep, or the build fails on the missing handler methods. Second, the control's `Name` string changes too, so anything looking it up via `Controls.Find` or by name would need updating. I need to check for that. Third, the test helper `Thumb` fetches the private field through reflection with the literal string "panelCurser". That string compiles fine and only fails at run time with a null field, so it must change to "panelCursor". Any resource or .resx entries keyed on the old name still need a look as well.

I considered keeping the field name and fixing only the comments and parameters, or adding a property alias. Either would leave the designer and reflection string mismatched against the readable name, and it gains nothing for a private member. A full, consistent rename is simpler.

There are a few edge cases to watch. Renaming the parameter `curser` to `cursor` inside `setColor` must not collide with the inherited `Control.Cursor` property. C# is case-sensitive, so a lowercase `cursor` parameter is fine. `this.Cursor = Cursors.Arrow` elsewhere remains the control's own mouse cursor, a different thing from the thumb, and it must not be touched. The same care applies to the `t` and `x` and `y` reuse in the move handler: only names change, never which variable gets assigned.

For tests, the existing reflection-based tests are the real guard. Once the helper looks up "panelCursor", they should confirm that the field exists and resolves to a non-null Control. They should also confirm that thumb placement after `setInit` is unchanged, with the thumb centred at the line's start. Clicks and drags should still move the value by one step as before. A failing lookup would show up immediately as a null dereference, which is exactly what I want pinned down.